The PDF report code spells "height" as "heigth" in many places. This appears in parameter names of public methods such as WriteSpace, RenderSpace and the virtual WriteBitmap, in their XML doc param tags, and in local variables and a constant in the bitmap and header layout code. The misspelling shows up in IntelliSense and in generated documentation. It makes the code harder to search, and callers who use named arguments see the wrong word. Please spell it correctly everywhere in this reporting code and its base class, and keep the layout and output of the PDF exactly the same.

Today the identifier "heigth" is spread through the PDF writer. The bitmap placement code has a local constant MAX_HEIGTH of 360 and a local childHeigth, which is the smaller of that limit and the requested height. The header measuring code keeps a running maximum in a local called heigth. WriteSpace and FitsOnPage take a parameter named heigth. The RenderSpace extension on C1PdfDocument takes spaceHeigth. The virtual WriteBitmap in the base class takes heigth as its last parameter. The XML doc param tags copy the same misspelling, so documentation and IntelliSense carry it too. The code itself runs fine. This is purely a naming defect.

The same misspelling is repeated from one member to the next. So the fix is a rename in every place the word appears. Partial fixes would leave the names inconsistent, which is worse than the current state. I could add a new correctly spelled overload and keep the old one, but these are parameter names, not member names. The signatures stay the same in type and order, so positional callers keep compiling against the same method. That makes a plain rename the right choice, not an overload or an obsolete shim.

The one real compatibility risk is named arguments. A caller that writes heigth: or spaceHeigth: against WriteSpace, RenderSpace or WriteBitmap stops compiling after the rename. I still need to search the whole solution for such call sites and update them. I also need to find any override of WriteBitmap in derived report classes. C# does not require an override to use the same parameter names. If an override keeps heigth, named arguments would then resolve differently depending on the static type. So I want the base virtual and its overrides renamed together. The base class change does that for the base signature, and any derived signatures still need a look.

The doc comments must change together with the parameters. A param tag whose name no longer matches a parameter produces a compiler warning, and it would leave the documentation wrong. Inside the bitmap routine the renamed constant and local feed several expressions. These are the remaining-space check with the 40 margin, the test that compares childHeight to the limit within 1.0 before scaling the width by MAX_HEIGHT / height, the image rect, and the final offset by childHeight + 20. Each use has to be renamed consistently. A missed occurrence would fail to compile rather than silently change behaviour, which is reassuring. The renamed local MAX_HEIGHT is a const inside the method, so it cannot collide with anything outside.

In the header measuring loop, the local is renamed from heigth to height. I should check there is no field or property called height in that class that the local could now shadow. The same goes for the bitmap method, which already has a parameter named height. That is why its local is childHeight and not height, and I keep that name. FitsOnPage and WriteSpace get a parameter named height. Any member of the same name would be shadowed there, which is harmless but worth a quick check.

No behaviour should change, so tests should pin down that output is identical. One test should render a report that places a bitmap taller than 360, one shorter than 360, a multi-column header with wrapped text, and spaces that force a page break. Then it compares page count and element positions with a run made before the rename. A build of the whole solution with warnings enabled should also show no stale param tags and no broken named-argument call sites.